A Parameter that holds a type from outside the core library, such as a Uri, cannot reliably round-trip through its string form. Setting a null value throws instead of leaving the value empty, and parameters cannot be binary-serialized. All three should work.

Today TypeName is filled from Type.ToString(), both in the constructor that takes a Type and when the Value or DefaultValue setter infers it. ToString() gives only the namespace-qualified name with no assembly, so resolving that name back to a type probably fails for anything outside mscorlib or the calling assembly. Uri lives in System.dll, so a Uri parameter's AsString breaks. I'll store AssemblyQualifiedName everywhere TypeName is set. Other code that parses TypeName still needs a look to confirm it accepts the longer form.

The inference also calls GetType() on the new value without checking it, so assigning null throws. I'll infer TypeName only when the value is non-null and leave it null otherwise. AsString is derived from Value, so I mark it XmlIgnore. That way XML serialization probably won't write the same data twice or hit the conversion path on a half-built object. Binary serialization also needs NamedItemBase to be [Serializable], and Parameter probably needs it as well.

Tests should cover three things: a Uri parameter's AsString equals "http://x/", setting AsString to null leaves Value null, and a BinaryFormatter round trip keeps AsInt at 3.